When a draft power of attorney is edited, its custom fields show their stored values in the entries. If the user saves without touching a field, that field's value is lost, because it is only picked up once the text changes. Untouched fields should keep their stored values when the draft is saved.

In EditDraftViewModel, each custom field gets a CustomUiViewField built with only FieldName from e.Name. Its Value is written only in the inputText.TextChanged handler. So while the entry shows the stored value, the field object holds its default until the user types. Whatever later reads these CustomUiViewField objects probably sends an empty value for every field the user left alone. The existing comment already describes this gap.

The simplest fix is to set Value = e.Value when the object is created, so the model starts where the entry starts, and to keep the TextChanged handler for edits. I prefer this to raising TextChanged by hand or reading inputText.Text at save time, because the handler stays the only place that tracks edits. I also update the comment to match. One edge case needs a check: whether setting the entry's initial text fires TextChanged, which would be harmless either way. A test should open a draft that has stored custom values, save it without edits, and assert that the values are unchanged.